The list undo commands cannot be restored from JSON. When a saved remove, add, set or clear list undo command is deserialised, the result is a disable-modifier object instead of the list command it was saved as. Undo history holding list edits is therefore broken after a load. Each of these commands should deserialise back into its own type, with its element type intact.

Each of the four generic list undo command classes (remove, add, set, clear, each over T) has a Deserialise method that calls JsonConvert.DeserializeObject<DisableModifier> with JSONSerialiseInfo.DefaultSettings. It looks like the body was copied from DisableModifier and the type argument never changed. A list command's JSON gets read into the wrong type, so whatever holds the returned object does not get the command back. Fields that don't match are probably dropped or left at defaults, and the type is wrong anyway.

The fix is to make each Deserialise target its own closed generic type, such as ListRemoveUndoCommand<T>, so the element type flows through from the instance doing the work. I'm keeping the same settings object and signature so callers see no change. The Populate methods next to each Deserialise probably follow the same pattern, so they need a look too. I'm not checking them in this pass. A test should serialise each of the four commands with a concrete T, deserialise the string, and check that the result has the matching generic type and the same list payload, index and values as the original.